The chart's marker template factory in WiFiCO2Sensor uses a PascalCase local name and an extra local just to return the layout, which does not match the usual C# style for locals. Tidy it so the factory reads cleanly, with no change to how each data point's marker and label look.

The factory passed to DataTemplate builds, for each marker, a red Ellipse held in a local called LabelDataMarker. It then puts that ellipse into a vertical StackLayout along with a Label whose font size and translated text are set inline. The StackLayout goes into a local named stackLayout, which is returned on the next line. The PascalCase local reads like a property or type, and the temporary adds nothing. I rename the ellipse to marker and return the StackLayout object initializer directly. Each call still creates a fresh ellipse and label per point, which the comment relies on, and the Fill, sizes, stroke and label settings are untouched.

This is a pure refactor, so behaviour should not change. Any test or visual check only needs to confirm that each point still renders a red 20-high ellipse above its translated label.